The rating screen controller is hard to read. It has a misspelled flag, `m_bDestoyed`. The shuffle in `CheckAndUpdateApps` uses throwaway names, `arr1` and `arr2`, that say nothing about their role. In several places a one-use local variable is created only to be passed straight on. I want this class tidied so the next person can follow the shuffle and the destroy-guard logic at a glance. Its behaviour must stay exactly as it is: the same random ordering, the same material copying, the same back-button handling and the same link opening.

This is a readability pass with no change in behaviour. The class keeps a boolean, `m_bDestoyed`, that `Update` checks first so it can return early. The back-button branch sets it just before the delayed `Invoke("DestroyScreen", 0.1f)`, so later frames neither repeat the back action nor take touches. The name is simply misspelled. I will rename it to `m_bDestroyed` and update the declaration, the check in `Update` and the assignment in the back branch. It is a private field, so nothing outside this class can refer to it. Still, I will search the project for the old spelling before I finish, in case a string-based lookup or an inspector reference depends on it.

The shuffle in `CheckAndUpdateApps` copies `m_customAds.m_appsWithIcon` into `arr1`. It then keeps drawing a random index with `TGUnityUtilities.RandomNumber(0, arr1.Count - 1)`, moves that element into `arr2` and removes it from `arr1` until `arr1` is empty. The comment above it already explains the idea: each round draws from what remains, and the source list is left untouched. The names don't carry that idea, though. Calling them `remainingApps` and `shuffledApps` makes the loop say what it does. I am leaving the algorithm, the bounds passed to `RandomNumber` and the fact that the source is copied exactly as they are. Swapping in an in-place Fisher–Yates or sorting on random keys would be tempting, but it would change the random sequence and risk mutating `m_appsWithIcon`, which the comment says must stay as it is. That is outside the scope of a tidy-up.

Several one-shot locals can go as well. In `Start`, `appGO` is only pulled from `m_AppGOs[i]` so it can be added to `m_AppGOsRandom`, and `appObj` is only a fresh `TGApp` pushed onto `m_appInfos`. In the texture assignment, `tempMaterial` is built from the renderer's current material and assigned straight back. In the tap handler, `appURL` just copies `m_applink` before it is passed to `Utilities.OpenURL`. Inlining each of these keeps the order of evaluation the same. For the material, `new Material(appGO.m_image.renderer.material)` still reads the existing material first, then assigns the copy, and only afterwards sets `mainTexture`. The comment about not clobbering shared materials therefore stays true.

I need to keep a few things intact. The null check on `m_applink` still guards the call, and the `break` after it stays. The placeholder `m_allButtonImages.Add(0)` still lines up index for index with `m_appInfos`, and I'm not touching it. `currentShownAppIndex` and the loop that walks the shuffled list only need the new name for the list.

I'm keeping the `== true` comparison in `Update` as it is. Reducing it to a bare condition would be harmless, but it goes beyond the spelling fix, and I'd rather not widen the edit.

Since this is a rename and inline pass, the best check is behavioural. With a fixed random seed, the order of apps assigned to `m_AppGOs` should be the same before and after. `m_appsWithIcon` should keep its original order after `CheckAndUpdateApps` runs. A second object sharing the original material should still show its own texture. After the back action, further frames should neither trigger it again nor take touches before `DestroyScreen` runs. Tapping an app with a null `m_applink` should open nothing.